In Stage9 and the other stage classes, the flag that guards the left box's shine effect is named isRightBoxShine, though PlayLeftBoxShine is the only place it is used. The name misleads readers about which box it tracks. Rename it to match the left box, with no change in behaviour.

Right now PlayLeftBoxShine returns early if isRightBoxShine is set. It also returns if btnManager.p_stateNo is not 4. Otherwise it starts ShineEffect on shine[1] and sets the flag. In these stages the flag is tied to the left box and nothing else. Some classes even carry a doc comment on the field saying it is true once the left box cover effect has played. So the name is simply wrong. The "right" label probably came from copying the field between stages. Renaming it to isLeftBoxShine makes the name agree with the method and the comments.

The field is private, so the rename stays inside each class. It has to be applied the same way to the declaration, the guard and the assignment in every stage that has this pattern: Stage7, 8, 9, 13, 14, and 16 through 25 where they define it. I should check whether any stage still has a different field that really does mean the right box. Behaviour must not change, so a test only needs to confirm that the left-box shine still plays once, only when p_stateNo is 4.